The user-profile handling method builds the uppercased "Domain\UserName" cache key separately in two places: inside the language branch and again in the finally block that clears the cached credential. This duplication should become one shared computation, so both spots always use the same key and the method is easier to maintain.

Right now the method calls userScope.checkPoint() and then enters a try. Inside the try, when user.Language is set, it builds a local key by concatenating user.Domain, a backslash and user.UserName and uppercasing it. It uses that key to add the culture entries to CCacheManager.GlobalCache. The finally block builds the same key again so it can remove "UAUTHUserCredential". A local declared in the try is not visible in the finally, and that is probably why the expression was copied rather than reused.

I'll compute key once, right after the checkpoint and before the try, so both blocks use it. Moving it out means the concatenation and ToUpper now run before the try. If that line throws, the finally's Remove never happens. The finally already used user.Domain and user.UserName, though, so nothing new can fail here. A test should check that the culture entries and the credential removal use the identical uppercased key.